When two or more monsters of the same kind are in a region and fighting the hero, their skill cool times interfere with each other. Once one monster casts its skill, the others of that kind act as if they had cast it too. That happens for two reasons: they share the same skill data, and every monster also ticks that shared cool time down. The result is that the skill fires far less often, or at odd times. Each monster should cast its skill on its own schedule, no matter what its siblings do.

Right now the cool time lives on the skill objects themselves. CMonsterObject's update loop calls UpdateRemainColTime(Time.deltaTime) on every entry of m_monster.MonsterSkillList. Casting calls ResetMonsterSkill(), and EnableSkillIndex checks RemainCooltime <= 0. Monsters with the same monster id share those config skill entries, so every instance writes to the same timer. If one monster casts, all of them are put on cool time. With N instances alive, the timer also drains roughly N times faster. Either way, each monster's behaviour depends on the others.

The fix I want is to keep the config skills read-only and give each monster its own list of remaining seconds, one per index of MonsterSkillList. I'll build it during setup, sized to the skill count and starting at zero, before the AbleUseSkill coroutine may start. I'll build it even when the count is zero, so the indexing code never sees a null list. The update loop will decrement each entry, clamped at 0 with Mathf.Max. A cast will set the entry to the skill's CoolTime, and the readiness check will read the entry. Another option is to clone the skill objects for each monster. That copies config data and still leaves the mutating methods there to be misused, whereas a float list keeps the per-instance state small and obvious. The shared skill methods may end up unused, which still needs a look.

A test should spawn two monsters of one id with a long-cool-time skill, both near the hero. It should give the monster ownership so they engage, then check that each one's animator reaches the "skill" state. With a long cool time, the old shared timer would likely stop the second monster from casting within the step budget.